The alarm test that opens the title picker and then the grid dialog still calls the modal-dialog helper under its old name. The other tests now use the shared dialog helper. This one should use it too, so the suite builds and drives dialogs one way.

Right now the alarm test calls DialoghiForm.AlModale twice, nested: once to act on f_scegli, where it selects the node for rn, and once inside that callback to count the non-new rows of f_gridsltp and close it. The newer tests in the title and portfolio suites call Dialoghi.AlModale and Dialoghi.Rispondi instead. The helper has probably moved to the name Dialoghi and gained the answer-a-message-box call, so this file is left behind on the old name and will probably no longer compile.

I could keep a forwarding DialoghiForm alias. Two names for the same hook would only invite drift, so I point both calls at Dialoghi and leave the callbacks alone. I still need to search the project for any other DialoghiForm reference. The test itself does not change: the picker must still open, the grid dialog must still be reached from inside it, and righe must still end up as the real row count rather than -1.